The level editor's grid dimensions are hard-coded as bare numbers: five cells wide and four rows per floor. They are repeated across the editor's floor setup, its cell layout and its item placement checks. Changing the floor shape means hunting down every 5 and 4 and hoping none is missed, and a missed one silently breaks layout or placement bounds. I want the grid width and per-floor height defined once and used everywhere they apply, so the editor stays consistent if they change. Similar shared defaults, like starting coin and booster counts, should also be centralised.

Today `SetFloors` builds `cells` as a 5 by `floors * 4` array and `newGrid` as 5 by `floors * 4` by 3. It sizes the scroll content to `floors * 4 * 100` and loops over `floors * 5 * 4` cells. It derives each cell's `x` and `y` with `% 5` and `/ 5`, and places the floor separator at `(i / 5) * 100 - 5`. The placement check elsewhere repeats the same numbers: `< 5` for columns and `< 4 * editor.floorNumber` for rows. Nothing ties these together, so one changed value can leave the array bounds, the layout and the placement test out of step.

I am moving the width and per-floor height into the shared constants class, next to the other defaults being pulled in there, such as the starting gold and booster counts. Every place that means "columns" or "rows per floor" will reference those two values. I am leaving the third array dimension of 3 and the 100-unit cell size as they are. They are different concepts (item layers and pixel size), and folding them into the grid constants would blur what each number means.

One thing still needs a look: the literal 20, meaning one floor's cell count. It appears in the comment about separators and in the `(i / 20) % 2` colour alternation, and probably in the separator condition too. It is really width times height, so it will diverge if either constant changes. I should check every use of it, along with any other file that indexes the grid with raw 5s or 4s, such as loading or saving levels.

A test should check three things. `SetFloors(n)` should produce `cells` with dimensions equal to the width constant and n times the height constant. The last cell should get `x` equal to width minus one and `y` equal to n times height minus one. The placement check should accept an item flush against the right and top edges and reject one a single cell beyond them. With the current values, all of this should behave exactly as before.